The file discovery argument handling still falls back to a content-format member named CommaSeparated, which no longer matches how the rest of the code names file content formats. The fallbacks should use the delimited-text format, so this code agrees with the others and builds.

FileDiscoveryArguments picks a content format in two places. On the device path it builds FileDiscoveryOptions with the device id, a null folder and name, and placeholder mode and format values that the device's own settings are meant to replace. On the explicit path it uses the parsed format, or CommaSeparated when none was parsed. Other code now refers to FileContentFormat.Delimited for the CSV-style format. For example, the config tools check Delimited before showing separator and header row. The CommaSeparated reference here is stale and probably no longer compiles.

The intent, CSV-style text by default, stays the same, so I only repoint both fallbacks to Delimited. I am not adding a new default or a mapping layer. I leave the trimming, the SingleFile mode placeholder and the null folder and name alone. A test should check two things. With no format argument, the options carry Delimited. The device-id path also yields Delimited as its placeholder.